On a building's Connectivity Report tab, double-clicking a row does not open the right record. The row's columns are read under names that are being dropped from the report view. A circuit's row (no set) should open the circuit window for that row's circuit, and a set's row should open the set.

Today EditRecord in FrmBuildingConnectivityReport reads two columns, CLLI and SetGuid, from the row. If CLLI is DBNull, it opens Frm_SettingsCircuitMain using SetGuid cast to a Guid. Otherwise it treats the CLLI value as the set's Guid. That mapping is muddled. The ConnectivityReportView field enum is also shedding CLLI, InventoryModuleGuid, Set_Guid, Circuit_Guid and Dedicated_Plant_ID, so this code would no longer compile against it. The columns that remain and actually identify the records are SetGUID and CircuitGUID.

I'll keep the existing local names, lClli and lSetGuid, so the change stays small. lClli will now read SetGUID, which decides set versus circuit. lSetGuid will read CircuitGUID, which is passed to the circuit form. I'll reword the comment to say this, and FrmConnectionConnectivityReport needs the same rename. On a circuit row the CircuitGUID must be populated, because CType to Guid fails on DBNull. A test should build a row with every view column, set only CircuitGUID, and check that EditRecord on both report tabs reaches the circuit detail window.